The play-together boss detail page checks an order status value that the regenerated protobuf enum no longer has, so the page no longer builds. When an order is still searching for a partner, the page should keep behaving as it does today. It should open the order-specific voice page when entering, and block other actions with the "searching for partner" toast.

The generated `PTOrderStatus` enum has lost its `Orderwaitinvitation` member, and this page compares against it in two places. The first is the entry check, where a waiting or being-attended order publishes a `PlayTogetherPageUpdate` to the voice page together with the matching order config. The second is the guard that shows the "正在搜寻玩伴" toast and returns early. Other files are doing the same kind of move: the IM gift code is switching to `ImgsNotReceived`, `ImgsReceived` and `ImgsTimeout`, and the live-permission code to `SlPass`. Both call sites here need to point at the status that now means "searching for a partner", which is `PtosSearch`.

Reintroducing the old member locally would break the link to what the server actually sends, so I'm not doing that. The meaning stays the same. The `Orderbeingattended` branch is left as it is. I'll still check `PtosSearch`'s wire value against the server, because the numbers probably moved. A test should confirm that an order in `PtosSearch` takes the voice-page path and that the action shows the toast and returns.